The two space-time cube commands that open geoprocessing tool dialogs pass their execute and dialog options as bare integers cast to the flag enums. Nobody can tell what 32, 4 or 1 mean without looking them up. The calls should use the named enum members so the intended behaviour is readable and the values stay correct if the enums change.

Both command handlers call Geoprocessing.OpenToolDialogAsync, one for stpm.MakeSpaceTimeCubeLayer and one for stpm.VisualizeSpaceTimeCube2D. Each passes (GPExecuteToolFlags)32. The first passes (GPToolDialogFlags)4 and the second (GPToolDialogFlags)1. A comment on the first call only says the flags are cast from raw integers, which explains nothing. I read 32 as GPExecuteToolFlags.InheritGPOptions, 4 as GPToolDialogFlags.Floating and 1 as GPToolDialogFlags.GPPane. I should confirm those against the SDK enum definitions before switching, because the named members must keep exactly the same numeric values. A mismatch would quietly turn the floating dialog into a docked pane, or the reverse.

The alternative, keeping the casts and writing better comments, still leaves magic numbers that can drift from the enum. Named members are self-documenting and checked by the compiler, so the stale comment can go too. Nothing else needs to change: the argument values, tool names and titles stay the same. There is little to unit-test. A manual check should confirm that the first tool opens as a floating dialog, the second opens in the geoprocessing pane, and both inherit the GP options as before.